The lighting form's "Exempt" checkbox, and the other checkboxes bound to true/false data, are tied to their data through the checkbox's three-state property rather than its plain on/off property. Each should reflect and update its boolean reliably, and the editors should be testable for that.

The Exempt checkbox on this form is bound with a Binding on "CheckState" to lightingBindingSource's "Exempt", with formatting enabled and OnPropertyChanged updates. CheckState is a three-value enum (Unchecked, Checked, Indeterminate). The data member is probably a plain bool, so every read and write has to go through type conversion between the bool and that enum. That is fragile, and round-tripping may not behave as expected. Binding to "Checked" maps directly onto a bool. It is the natural fit unless the data really needs a tri-state value. That should be confirmed for Exempt, since an indeterminate state would be lost.

I keep the data source, member, formatting flag and update mode as they are, so edits still push to the source as soon as the box changes. The same CheckState-to-Checked swap is needed wherever a checkbox is bound to a boolean member. That covers the air system's DOAS, SystemSAT, Skylights, HeatedOnly and Exempt, the plant's TowerHX, and the replacement dialog's BoolFind and BoolReplace, and other forms still need a look. A test should open an editor on a node, toggle the checkbox, and assert that the underlying property changes.